Today the flash stimulation commands can be offered whenever no scenario leads the examination, even if the photic stimulator is not the auxiliary device in use. The sound stimulation start is always offered. Each stimulation's start should be available only when its own auxiliary device is the one selected. That way users cannot start a stimulation the connected hardware cannot deliver.

Right now FlashStimulationEnabled_External returns only !ScenarioManagerEnabled, so it ignores which auxiliary device is configured. AUDIOSTART is registered with a null update delegate, so nothing ever disables it. The fix is to key each one off the selected auxiliary hardware. For flash, I keep the scenario condition and add a check that Config.Data.InputDefPar.GetSelectedAuxHardwareClassID, with HardwareClassID.UndefinedHardware as the fallback, returns ILSFlashLS. For audio, I add a sibling property, AudioStimulationEnabled_External, that compares against ILSAudioAudioLS, and I hook it into AUDIOSTART's update delegate. I also need a using for Ralvidor.Essentials, probably where HardwareClassID lives.

I am deliberately leaving the scenario condition off the audio property, because the existing flash condition mentions scenarios only for flash. When no auxiliary device is selected, the fallback makes both properties false. The stop, pause and plus/minus commands keep their null update delegates for now. A test should set AuxDevDesc to each simulator in turn, run UpdateCommands, and check that FLASHSTART is enabled only for the flash device and AUDIOSTART only for the audio device.